The example's Main method repeats the same reflection scan of MasterWatcher's public methods for every node name passed on the command line. It should look up the SetMasterEventArgs handler once and then call it for each node, so the per-node work stays small.

Today, for every string in args, Main builds a SetMasterEventArgs, calls GetMethods on MasterWatcher, reads each method's EventHandlerAttribute, and invokes every method whose attribute Type equals the event's runtime type. The search does not depend on the node at all; only the argument differs. So the same metadata walk runs again for each argument, which is wasteful and makes the sample harder to read than it needs to be.

I plan to find the matching method once, before the loop, comparing the attribute Type against typeof(SetMasterEventArgs) directly, and keep its MethodInfo. The loop then only builds the event for each node and invokes that stored method on the watcher. This changes one behaviour: the old code invoked every matching method, while this keeps the last match found. That is fine only if MasterWatcher has a single such handler, which I should confirm. If no method matches, the stored value stays null and the first Invoke throws, so that case still needs a look. A test should check that each node reaches the handler exactly once and in argument order.